Trimming old local copies of a saved file can delete copies that belong to a different file. This happens when that file's name begins with the name of the file being trimmed, so its copies count toward this file's limit and some get removed. Trimming should touch only this file's own timestamped copies. The save-locally dialog and its hidden owner form should also be released when they close.

The trim code looks for copies in copiesFolder using a pattern built from the file name without its extension, then a "*" wildcard, then the extension. It sorts the matches by name and deletes the oldest once there are more than copiesToKeepPerFile. A copy's name is the original name followed directly by the tick count, so "Report" plus a wildcard also matches "Report2" plus that file's ticks. Those copies then count toward the limit and may be deleted. The comment already admits this. My fix is to keep only matches whose name without extension is exactly the original name's length plus the number of digits in DateTime.Now.Ticks. That reuses the assumption the sort already relies on, that tick counts currently all have the same digit count. Checking that the suffix is all digits would be stricter. It still would not help in the prefix case, because "Report2…" after "Report" is all digits and is only longer. The related backup command gets the same length filter, so both follow one rule.

Separately, SaveFileLocallyMessageToUser and the hidden topmost owner Form are never disposed. Declaring both with using var releases them when the method ends. Tests should check that copies of a file whose name starts with this one's survive trimming, and that this file's own copies are still reduced to the keep count.